Payment batches do not match how the PaymentBatch table records their state. The table holds the batch status as a letter (O while a batch is open or out of balance, C once it is closed and batched) and keeps posting in a separate Y/N post status. Our code treats "posted" as one more batch status, so what it reads and writes disagrees with the data. Posting a batch should leave it closed with post status Y and the posting date, and a new batch should start unposted. The batch's payment source should also be available.

Today the batch status is a plain column of type PaymentBatchStatus, declared on the class that holds BatchKey and BatchNumber (probably the base of the batch). The enum has four members: Open, OutOfBalance, Batched and Posted. Post refuses a batch whose BatchStatus is Posted, and on success it sets BatchStatus to Posted, stamps PostedDateTime and calls Update. That mixes two facts the table keeps apart. The stored status is a single letter, and whether the batch has been posted lives in its own post status field. An enum written as a number cannot round-trip that letter.

I want the stored letter to be the source of truth. I will map the BatchStatus column to a string, BatchStatusCode, and expose BatchStatus as a computed enum over its first character. An empty or null code reads as O. Then I can give the enum char values, OutOfBalance = 'O' and Batched = 'C', and casting works both ways. Open and OutOfBalance share the letter O, so they cannot stay separate members, and Open goes. Posted stops being a batch status. Posting gets its own PostStatus column, with a Posted constant of "Y". I considered keeping a numeric enum and translating it in a custom converter, but splitting the two columns matches the table directly. It also lets the interface describe PostStatus honestly as Y once posted and N before.

Post now checks PostStatus against Posted for the already-posted error. On success it sets BatchStatus to Batched (C), PostStatus to Y and PostedDateTime to the posting date. Add defaults PostStatus to N when it is empty, so a new batch is clearly unposted. An older row with an empty post status is not "Y", so it still counts as postable, which seems right. The BatchStatus column moves off the BatchKey/BatchNumber class and onto the batch itself, so the two properties don't both claim the column.

While here I am adding the Source relation (SourceCode to Code) to the batch and its interface. I still need to confirm that SourceCode is a mapped column on the batch. Every use of PaymentBatchStatus.Open or PaymentBatchStatus.Posted elsewhere will stop compiling and needs a look. That includes screens or queries that filter on posted batches, which now have to test PostStatus instead. Any code that read BatchStatus from the other class needs a look too.

The posting test should stop comparing the enum. It should pin down what actually lands in the row after reload: status code C, post status Y, and the posting date 2026-12-01, checked as one combined string. It should also keep asserting that a second Post returns ALREADYPosted.